The writer type that every emitter in the QJL serialization code depends on is referenced by the unclear name hV4.oVL. That name says nothing about its role, which makes these emitters hard to read and maintain. The type should be exposed as Quaratia.Writer.PrimitiveWriter, and all of its uses should refer to it by that name. What gets written must not change.

In this file, each emitter (vTp3, dTp1, vTpK, gTpQ) takes its writer as a plain object and casts it to hV4.oVL before calling methods such as zTa9 on it. The type is being moved to Quaratia.Writer.PrimitiveWriter. TVb will derive from PrimitiveWriter, and the other QJL files will switch their casts, their closure-class fields and the alias in the using directive. So this file has to cast to the new type too. Otherwise it would refer to a type that no longer exists, or to a different one. This is a rename only. The member calls and the scope and ordering behaviour described in the comments stay exactly as they are.

I write the cast as global::Quaratia.Writer.PrimitiveWriter. Inside namespace QJL, and with the various short namespace names in play, the global:: prefix stops Quaratia from resolving to something closer in scope. A using alias would also work, but the full qualified cast matches how the sibling extension files do it. Any remaining hV4.oVL references in other files still need a look. A test should confirm that the serialized output is byte-identical before and after the rename.